Opening an exam that already has a shoe brand selected changes the record. Loading the shoe section saves it, stamps it, captures the views and can even lock the consultation, though nobody has edited anything. Merely viewing an exam should leave it untouched. The saved brand's models should still appear as they do now, and clicking a brand should behave as before.

In LoadShoeInformations, when CurrentExam.Brand matches a brand, I mark its button active and call CrbBrand_Click(crb) directly, before attaching the Click handler. This fills the models for that brand once. It also runs UpdateAndSaveScreen, so just loading the screen writes the record, captures the views and can lock the consultation. On first load ExamPath is still unset then, because UserControl_Loaded assigns it only after LoadShoeInformations, so that save also happens in a half-initialised state.

Instead of calling the click handler, I'll reproduce only its display part inline. That means clearing wpShoeModels, calling FillModels(b.Brand_ID), and making wpShoeModels and lblModelUpper visible. That should mirror what CrbBrand_Click shows, though I still need to confirm it does nothing else visual. Adding a flag to CrbBrand_Click to skip saving would also work, but that couples load logic into a user handler. The Click handler is still attached afterwards, so user clicks keep saving. The comment saying wpShoeModels is cleared by CrbBrand_Click needs updating. A test should load an exam that has a brand and check that no save, capture or lock happens while the models still show. It should also load an exam without a brand and check that the models panel stays as before.